When Return opens a tile on key-down, whether the tile is outside the editable group or any tile on HTV, the current code also switches the whole list into edit mode. That is wrong. Pressing Return should only stop the key-up from opening the same tile a second time.

In the Return key-down handler, when focusedGroupIndex is not ResourceDef.EditableGroup or TVProductCheck.IsHTV() is true, the code logs the click, calls OnItemClick on btnSch, sets listEditMode to true and returns true. The comment states the purpose: keep the following key-up from opening the same tile again. The problem is that listEditMode probably also stands for the real list edit state. Reusing it as a "key-down already submitted" marker puts the list into edit mode as a side effect of opening a tile. The fix is to set IsSubmitEdit instead, which probably serves as that one-shot guard elsewhere, and to update the comment to name it.

I still need to check that the key-up path reads IsSubmitEdit, clears it afterwards, and stops checking listEditMode for this case. If it does not, the second open comes back or later presses get stuck. A test should press Return on a tile outside the editable group, and on any tile on HTV. It should confirm that OnItemClick fires exactly once across key-down and key-up, and that the list does not enter edit mode.